Shield placement sometimes submits before every shield has a cell. Whether selection is done is judged from the index of the last slot filled, not from whether all slots are filled. Placement should submit only once every shield slot holds a selected cell.

When a cell is picked, the code puts it in the first empty entry of m_SelectedCells and stores that slot's index in m_NumSelectedShields. On a later pass, _CanAddMoreShields decides whether to Accept. The old comment says that with 4 shields, filling slot 3 gives 3, and 3 < 4 - 1 is false, so it submits. That only holds when slots fill strictly in order and none are cleared again. If an earlier slot is emptied after the last slot was filled, the stored index probably still reads as "full", and the player gets submitted with a hole in the selection. The initial value of m_NumSelectedShields may also trigger an early submit for a single shield, which I still need to check.

Fixing the arithmetic on an index still depends on fill order. So I gate Accept on a direct check that every entry in m_SelectedCells is non-null, and update the comment to match. If a helper like AllCellsSelected does not exist yet, I need to add it. I also need to see whether _CanAddMoreShields or m_NumSelectedShields are still used anywhere else. A test should cover three cases: filling all slots submits, filling all but one does not, and clearing an earlier slot after the last one is filled does not submit.